An AE animation controller whose Awake cannot finish setting up, because it has no animation data yet, should draw nothing until Init is retried. Today it does not reliably stay idle, so a half-initialised object can break the frame. It should stay quiet instead.

In CmtAEController, m_playNo carries no initialiser, so it defaults to 0. A controller whose Awake found no animation data therefore looks as if clip 0 is playing. LateUpdate probably goes on to use that index against data that does not exist. I want "nothing played yet" to be the starting state, so I give m_playNo an initial value of -1 and comment it to cover the time before Init succeeds. This seems better than adding a separate "initialised" flag, because -1 probably already means "nothing playing" for the controller. I still need to confirm that LateUpdate and the other readers of m_playNo really treat a negative value as a no-op.

The rules test should pin this down directly. It adds the component to a bare GameObject, so there is no data, and invokes the non-public LateUpdate through reflection. The test passes if no exception is thrown. It joins the "Game statics" collection like the other rules, and I extend the file's header comment to mention AE animation.